The geometry helpers can test whether two segments cross, but they cannot intersect two unbounded lines. Callers need to know where the infinite lines through two point pairs meet, as a parameter along the first line that may fall outside it. Parallel lines must be reported as not meeting.

The existing intersection helper in this static geometry class ends by returning true once its checks pass. That suits segment tests, where a crossing outside either segment counts as no intersection. Some callers need the opposite: they want to extend a line until it reaches another, or to place something where two edges' lines meet. For that they need a parameter t that can be negative or greater than 1, and no bounds check. I'll add a separate method rather than loosen the existing one, because its callers probably rely on its current behaviour. The new method solves in plan only, using X and Y. It returns t through a ref parameter, so the caller's value is left unchanged when the lines do not meet.

The method takes the cross product of the two direction vectors as the denominator. If its absolute value is below 1e-12, I treat the lines as parallel and return false. This covers collinear lines and zero-length inputs as well. Otherwise t is the cross product of (p3 − p1) with the second direction, divided by that denominator. Tests should cover three cases. First, perpendicular lines crossing at the midpoint should give t = 0.5. Second, a crossing beyond the first point pair should give t > 1, and one before it should give t < 0. Third, parallel and degenerate inputs should return false and leave t as it was.